The process-runner class in Norvinia.Diagnostics misbehaves in several ways. A synchronous run can hang when the child writes a lot to stderr. Running a command with shell execution turned on fails, because output redirection is still requested. The tail of a command's output is sometimes lost, or the process is reported as finished while output is still arriving. Output handlers set on one instance affect every other instance. The user process also cannot take input from us. Runs should finish reliably, deliver all output to the right instance's handlers, and work with shell execution on.

The synchronous runner starts the process, reads `StandardOutput` to the end, and only then reads `StandardError`. If the child fills the stderr pipe buffer while we are still blocked on stdout, both sides wait on each other and the run hangs. I'll start the stderr read asynchronously before the blocking stdout read and collect its result afterwards, so both pipes drain at once. Moving both reads to events is the other option the code hints at, but this keeps the function's shape and return values the same.

The cmd.exe path always sets `RedirectStandardOutput` and `StandardOutputEncoding`, even when `shellExec` sets `UseShellExecute`. .NET does not allow redirection together with shell execute, so that combination likely fails before the process starts. Redirection and the ASCII encoding should apply only when `shellExec` is false, and `BeginOutputReadLine` should run only in that case too. After that, `WaitForExit(10*1000)` returns before the asynchronous output events are guaranteed to be flushed. When the timed wait returns true, I'll follow it with a parameterless `WaitForExit()`, which blocks until the redirected streams reach EOF. If the timed wait returns false, the process has not exited, and behaviour stays as it is: `_processId` is reset and we move on. That path still deserves a look separately.

The same flushing problem affects `_onProcessExited` for the user process. The Exited event can fire before all redirected output has been delivered, so I'll call `_userProcess.WaitForExit()` there before clearing `_extProcessRunning`. I'll wrap it in a try/catch, since the process object may already be disposed or in an odd state by then. The user process also gets `RedirectStandardInput`, so input can be written to it.

Finally, `_processOutputHandler` and `_processStderrOutputHandler` are static, yet they are set through the instance method `SetProcessOutputHandler`. Two runners therefore overwrite each other's callbacks, so I'll make them instance fields. Tests should cover: a child writing far more stderr than a pipe buffer holds while synchronously run; shell-exec mode starting without an exception; the last output line arriving before completion is reported; and two instances keeping separate handlers.